When registering a new account while the service cannot be reached, the app reports the failure to Insights but shows the user nothing, so the registration screen appears to do nothing. The user should instead see the general "error, try again" alert. This applies on both tablet and phone, and for both carereceiver and caretaker registration, so people know to retry instead of waiting.

Today the catch around creating the account and signing in only calls Insights.Report. The existing comment says outright that the exception is not shown to the user. A second catch, the one that clears _IsBusy, behaves the same way. So an unreachable server turns into a silent failure. The least invasive fix is to keep the reporting and also raise UserDialogs.Instance.AlertAsync with Strings.ErrorAndTryAgain, Strings.ErrorTitle and Strings.OK in both catches. I don't await the alert, so _IsBusy is still cleared after the try/catch as before. I also need to rewrite the comment to match: the error is shown to the user, and the overlay is hidden by the caller. I should still check that the caller really hides it.

The test should be a theory covering tablet with AanmeldenPage/RegistrerenPage and phone with the Mobile pages. It taps Strings.Registreren and fills in the name, email and both password fields. Then it points DEMENTIA_SERVICE_URL at a local port that nothing listens on, so the request fails. It taps RegisterAsCarereceiver on tablet and RegisterAsCaretaker on phone, and waits until Printed shows Strings.ErrorAndTryAgain. The URL has to be set after navigation, so only the registration call fails.